The report list code that builds one row per report keeps two locals side by side: `control` for ordinary report rows and `control2` for rows of reports whose EtaxID starts with "ZH". The name `control2` says nothing about what it holds, so readers of the draft-id and tax-panel placement logic have to trace back to the declaration to learn it is the summary row. Both places that build these rows should use a name that says it is the summary control. Behaviour must stay exactly as it is; this is a readability cleanup only.

There are two loops that turn each report into a row control. Both declare a `UserControlNewReportItem control` and a `UserControlNewZHReportItem control2`, both set to null. When `report.EtaxID.StartsWith("ZH")`, the second one is built with `(report, status)`. Otherwise the first one is built. After that, a positive `draftId` goes onto whichever control exists. An ordinary control is handled in its own branch, which ends in `continue`. The ZH control gets `reportItem_OnFillInReportClicked` attached and its width set to `panelTax.Width - 18`. It is added to `panelTax` at `panelTax.Controls.Count * 35` only when `report.Type == ReportType.Tax`. The first loop's comments already call it "the summary item control", but the variable name doesn't say so.

The problem is only the name. `control2` reads as a second instance of the same kind of thing, when it is really a different type with different placement rules. The comment saying exactly one of the two controls is non-null also becomes clearer once the two names describe what they hold. I'm choosing `summaryControl` because it matches the wording in the existing comment. That way the comment and the code say the same thing.

I could also merge the two nearly identical loops into one shared helper, since the duplication is obvious. I'm not doing that here. It would change structure and call flow, and this change should stay behaviour-neutral and easy to review. For the same reason I'm leaving `control` as it is. It is the default case, and renaming it would spread the change further for little gain. Related files get the same kind of cleanup, such as a tree node renamed from `node1` to `otherReasonsNode`. Those are separate, self-contained renames.

Every use of the old name has to change in both methods. That means the declaration, the construction, the `DraftId` assignment in the else branch, the null check, the event subscription, the width, the location and the `panelTax.Controls.Add` call. If any one is missed, the build fails, so the compiler catches most mistakes. I still need to check that neither method already has something called `summaryControl` in an enclosing scope, which would cause a conflict. Nothing about the 35-pixel step, the width offset, the Tax-only placement, or the event wiring changes.

Because this is a rename, the check is that the build succeeds and the rows look the same as before. If there is a test around this list, it should pin down a few things for a ZH-prefixed Tax report. It should appear in `panelTax` at `Controls.Count * 35` with width `panelTax.Width - 18`. It should receive the draft id when one exists. Its fill-in click should still reach `reportItem_OnFillInReportClicked`. A ZH report of a non-Tax type should still not be added to the tax panel.